The Evtero.Ext helpers are hard to read because their local variables and parameters carry meaningless names. Layout uses xd, obj2, obj3 and size2. ExtractChildren uses list, list2, node2 and node4. Elsewhere there are num, obj, and lambda parameters called obj. Anyone reviewing the layout or transition logic has to work out what each variable holds before they can check the behaviour. I want these renamed to descriptive names across the extension code so the intent is obvious at a glance. Behaviour must stay exactly the same, including the drift threshold and the size rules.

Layout walks _childs with a running Vector2D, currently named xd. In horizontal mode it moves each child's X to the running value when the difference exceeds 0.01f, then advances by the child's width. Vertical mode does the same with Y and height. After the loop, the last child, obj3, sets the container size: its truncated position plus its size. That size is assigned only when width or height differs. If there are no children, the code falls back to Size.Empty. Nothing is wrong with this logic. The problem is that names like xd, obj2, obj3 and size2 say nothing. I'll rename them to position, child, lastChild and newSize.

This should be a pure rename. I'm deliberately leaving the 0.01f threshold, the int truncation and the compare-before-assign checks alone. The same goes for ExtractChildren: list becomes children, list2 becomes wrappers, and the item/node4 pair is really one container, so a single wrapper replaces it. The char-offset helpers' num becomes offset. In the transition extensions, the obj parameters become sceneObject and transition. The ValueChange delegates take position instead of obj. In CircleTransition the lambda assigns null to the captured variable, so the rename has to follow it into that closure and keep it a captured parameter. The comments that mention obj need updating too.

Edge cases to keep intact are the empty child list and a single child. I also need to check that no new name collides with a field or shadows anything. Position is a property on TransformModel, not a local, so position as a local is fine. A test should pin Layout's output positions and size for horizontal and vertical stacks. It should also check that children within 0.01 of their target are left untouched. ExtractChildren should still preserve Id and DrawOrder on each wrapper.